The Google OAuth token data store in PelnoDex.Web still builds its completed tasks with TaskEx.Delay. That comes from the old async shim for .NET 4.0. We are moving to a newer framework and want to drop that dependency, so the store should use the framework's own task support with no change in behaviour.

The store implements an async interface, but it does all its work synchronously through EntityUtils and the entity manager. StoreAsync, DeleteAsync and one later method each end by returning TaskEx.Delay(0), only to hand back a task that has already finished. The comment says this too. TaskEx lives in the Microsoft.Bcl.Async / AsyncCTP compatibility package. Once the project targets .NET 4.5 or later, that package should go, and every TaskEx reference breaks the build. Task.Delay(0) is the built-in equivalent and returns a completed task. I swap it in one for one, which keeps the change small and the behaviour the same. Task.FromResult or Task.CompletedTask would state the intent more clearly, but that is a separate cleanup.

Other files probably still reference TaskEx or the package, and the project references and packages config need a look. A test should check that StoreAsync and DeleteAsync return tasks that are already complete and that the token changes are saved before the method returns.